In the in-app purchase handling for "kombinezon2015_" products, the parsed suit index is stored in a variable named `kaskIndex`, which suggests a helmet. This misleads anyone reading the purchase code. The variable should be named for what it holds, with no change in behaviour.

For each product whose id begins with "kombinezon2015_", the loop in `ads` parses the text after the first 15 characters as an int. It adds a `boughtInfo` with that index, the title, false and the price to `userBoughtInfo`. If an "AdmobInfo" object exists, it also adds a debug line that includes the index. The value is a suit (kombinezon) index, but the local is called `kaskIndex`, probably left over from helmet-related code. I am renaming it to `komIndex` to match the product prefix, and updating both places it is used: the `boughtInfo` constructor call and the debug text.

This is a pure rename. The parsing, the `Substring(0,15)` check, the entry that is added and the debug string format all stay exactly the same. No test should see a difference. The check is that the project compiles and that purchase entries and the AdmobInfo output look as they did before. I am making the same kind of clarity renames elsewhere (`index1` to `infoIndex`, and the camera's `norm` variables), and none of them changes logic.